The GUI layer no longer builds against the updated model and A2L libraries: several enum members and aliases it refers to have new names. The configuration-programming dialog is one of the places still using the old names. It should build again and behave as before: refuse unless the device has an XCP controller and is past offline, and require a code memory segment.

In the programming handler I take the device controller and cast it to XCPDevice. I refuse with strPSUErr if there is no XCP controller or if the ConnectionState is at or below ConnectionState.INITIALIZED. I then look for the first memory segment whose PrgType is A2LPrgType.PRG_CODE and show strPSUCsErr if none exists. Neither member name exists any longer in the libraries. The connection states are now expressed with names like Offline and ConnectedLocked, and the programming type is CODE. So I switch the check to ConnectionState.Offline and the filter to A2LPrgType.CODE, and I update the comment to match.

The guard depends on the order of the enum members. I still need to confirm that Offline sits where INITIALIZED did, so that "past Offline" is the same threshold. Otherwise the dialog could start accepting or refusing states it shouldn't. The same rename work is needed in other GUI files: ByteOrders aliases, SignalFlags.Inactive, DeviceState comparisons and CmdRemoveNode calls. A test should pin down two things. First, programming is refused at Offline and below and allowed above it. Second, a missing CODE segment still produces the error.